The tax processing routine opens two SQL connections to build temporary tax code and tax group tables, and then leaves them open along with their commands. Repeated runs leak connections and can exhaust the connection pool. Release these resources as soon as each table-creation step finishes.

Right now the routine opens conSQL, runs cmdCreateTmpTable to build the temp tax code table, and moves on. It does the same with conSQLGroup and cmdCreateGroupTable for the group table. None of these objects is closed or disposed. The connections stay checked out of the pool until the garbage collector gets to them, so running the routine many times probably piles up open connections. Each of these connections is only needed for one ExecuteNonQuery, so I can dispose the command and then close and dispose the connection right after the call.

Wrapping each block in using statements would be cleaner and would also cover exceptions. For now I'm adding explicit calls to keep to the surrounding style, and I accept that an exception from ExecuteNonQuery would still skip the cleanup. One thing still needs a look: if these are # temp tables, they belong to the session. Closing the connection resets the pooled session, and that would drop the tables before conPTaxUpdate uses them. I need to confirm the tables survive across connections. A test should run the full update and check the tax results are unchanged, and also check that the number of open connections doesn't grow across repeated runs.